Friend list parsing in the Facebook social network fails when the server's reply is not a JSON object, for example when a request failed and no text came back. It should report "no result" the same way a server error is reported, not crash.

Right now ParseFriends decodes the string with JSON.JsonDecode and casts the result to Hashtable with "as". It then calls ContainsKey on it straight away. When the input is null, malformed, or decodes to something other than an object, the cast yields null and that call throws. This matters more now. The request behaviours (SocialLoginRequest, StandaloneSocialRequest) are being changed to invoke their callbacks with null on a failed request, so callers aren't left waiting forever. They also destroy their game object on every path. Null will therefore reach the parsers regularly.

The fix is an early return of null when the cast fails. Null already means "failed" here, since a "result" of "error" gives null, so callers that handle that case need no new path. An empty list would be wrong because it means "no friends". I'm updating the summary comment to match. Other parsers fed by these callbacks probably need the same guard, which still needs a check. Tests should cover null input, an unparseable string, and a JSON array, each returning null, while a valid object still yields a list.